The Oracle provider classes do not build cleanly against the shared Dac base classes. Their overrides of CreateCRConnectionPool, InternalGetConnection, InternalCheckConnection and AssignTo keep an access level that the compiler does not accept for overrides across assemblies. The same problem runs through the other providers. The classes also need to be declarable in more than one source file. Runtime behaviour must not change; only the declarations need fixing.

TOraConnectionPoolManager overrides three pool hooks, and TOraConnectionParameters overrides AssignTo. All four are declared protected internal override. The base members are probably declared protected internal in the JallaRel.Dac assembly. C# only allows protected internal on an override when the base sits in the same assembly. Across assemblies the override has to be plain protected, or the build fails. So I am making these four overrides protected, and doing the same in the IbDac and Sdac pool, connection, options and update-SQL classes and in the other Odac classes. None of the method bodies change. Pool creation, the FLockGet serialization, proxy-session check-in and the AssignTo copy rules all behave as before.

I am also marking both classes in this file partial, so that further members can live in a separate file. If another part of either class already exists, all parts must name the same base class and have no clashing modifiers, so that still needs a look.

One risk is code inside the Odac assembly that calls these members through a TOraConnectionPoolManager or TOraConnectionParameters reference. Such a call never depended on the internal half of the override's modifier, because access is checked against the base declaration, so it would not break once the override is protected. I need to search for those call sites. The other risk is a base in the same assembly as its override, where protected internal is still required. The main test is that every provider assembly compiles. Existing pooling and parameter-copy tests should still pass unchanged.